The monthly collection report drops the last month whenever the From date's day is later than the To date's day. For example, 20 Jan 2024 to 10 Mar 2024 shows January but no March row, and the totals are short. The report should cover every calendar month from the From month through the To month, whatever days are picked. The month boundaries and the dates sent to the database query should also come out the same on machines with non-US regional settings. Today they depend on how the current culture reads and writes dates.

Both report paths count months from the two pickers. They step `stDate` forward month by month and keep looping while `stDate.Date <= enDate.Date`. Because that compares full dates, the From date's day of month is carried into every step. With From on the 20th and To on the 10th of March, the step that lands on 20 March fails the check, so the loop ends before March and the last month's row and its share of the totals are lost. The loop is meant to count months, so it should compare year and month only. I'll compare `Year * 12 + Month` on both sides. That is a plain integer that ignores the day and the time of day, and it handles year rollover without any special case. The same condition appears in both loops, so both need it.

Inside the loop, each month's first and last day are built by formatting "MM/01/yyyy"-style strings and reading them back with `Convert.ToDateTime`. That parse follows the current culture. Under a day-first locale, 02/01/2024 becomes 2 January, and a string like 02/29/2024 fails outright, which leaves the end bound at `default(DateTime)`. Building the bounds directly with `new DateTime(year, month, 1)` and `DateTime.DaysInMonth` gives the intended dates on any machine. The comment about parse failure then no longer describes what happens, so I'll drop that sentence. I'll keep the `strdate`/`edate` strings and the try/catch for now, because the strings are probably still used elsewhere in the loop. That needs a look before removing them.

The query that totals renewals puts dates into the SQL text as `#MM/dd/yyyy#`. `ToString("MM/dd/yyyy")` swaps "/" for the culture's date separator, so some locales produce dots or dashes that the `#...#` literal does not expect. Passing `CultureInfo.InvariantCulture` pins the output to slashes. Switching to query parameters would be a larger change across this data access, so formatting is the narrower fix here.

A test should run the existing January–March scenario again with From moved to 20 January and To left on 10 March. It should expect exactly the same rows and totals, including the Mar-2024 row. Ideally another check would run the report under a day-first culture to cover the bounds and the query formatting.